Starting a new connection test while one is still running can leave the Test Connection button light gray. The cancelled test repaints it after the newer test has already coloured it. The button should always show the state of the latest test: gold while running, then green or red.

Right now the OperationCanceledException handler sets btnTestConnection.BackColor to LightGray. A cancelled test only exists because a newer one has replaced it, and that newer test probably already set the button gold when it started. So when the stale test's catch block runs, it paints gray over the live state. The button then misleads the user until the new test finishes, and possibly after that too, depending on ordering. I could track a test generation and paint gray only when it matches. But the gray state tells the user nothing useful, because a cancellation always means a newer test owns the button. The simplest correct fix is to leave the catch empty apart from a comment saying why.

The comment on UpdateStatus also needs to stop mentioning gray. A test should start two tests back to back, cancel the first, and check that the button ends gold and then green or red, never LightGray.